The result labels for the 3D soil medium still read the pressure unit from a `GeneralInfo` member that no longer exists under that name. Other parts of the project (area load form, beam results, section tables) are to use the renamed unit members, so this class would be left behind and would not compile. The stress (σ, τ) and fluid pressure labels should keep showing the project's pressure unit in brackets exactly as before, now read from the member that currently holds it. Nothing visible to the user should change.

In `soilMediumResults3D`, a `Select Case` on `resultIndex` builds the legend text for each result. Cases 0 to 5 are the normal and shear stress components: a sigma or tau character followed by subscript axis characters. Cases 9 and 10 are the steady water pressure and the excess fluid pressure. All eight append `model.GeneralInfo.pressureUnit` in square brackets. The other unit members on `GeneralInfo` are being renamed across the project. The area load form is to use `Solvent` where it uses `PressureUnit`. Beam results are to use `Coating`, `Material` and `Finish` for the force, moment and displacement units. The section tables are to use `Precision` for area digits. The new names are unclear as unit names, but they are what `GeneralInfo` now exposes. VB is case-insensitive, so `pressureUnit` here is the same member as `PressureUnit` in the form. That makes `Solvent` the correct replacement.

I am only swapping the member access in those eight cases. I could keep the old name alive with a forwarding property on `GeneralInfo`. That would split the API, though, and the other files are to go straight to the new names, so I follow the same approach.

Some members are outside the rename that this class relies on. Cases 6 to 8 use `LengthUnit`, and cases 11 and 12 use `pressureUnitchar` for the Darcy velocity labels. The section tables rename `UnitLength` to `Panel`. Whether `LengthUnit` is a separate member or also affected still needs a look. The same is true for `pressureUnitchar`, and for any other case in this method that I am not changing. If either has been renamed, this file will still fail to compile and needs the same treatment.

A test should call the label function for result indices 0 to 5, 9 and 10 on a model with a known pressure unit. Each label should end in that unit inside brackets, with the Greek and subscript prefixes unchanged. The test should also check that the displacement and Darcy velocity labels are not affected.